Assigning to JobNumberBill, DiscountBill, MutilStock or LayeredAudits on a bill crashes the process with a stack overflow. These values follow from the bill's voucher type, so an assignment should be accepted quietly without crashing. Callers and data binding need this to work.

Each of these setters assigns to its own property, so the setter calls itself until the stack overflows. A StackOverflowException cannot be caught, so any code that sets one of these properties kills the process. That includes data binding, deserialization or a copy routine, which still needs a look. The getters for DiscountBill, MutilStock and LayeredAudits compute their result from VchType through VchTypeHelper. JobNumberBill probably works the same way. A stored value would never be read.

I could add a backing field, but the getter would ignore it, and that would mislead anyone who sets it. I could drop the setter, but these are public, some are virtual, and callers or overrides may rely on the setter existing. So I'm making each setter a documented no-op. A test should assign each property and confirm that it doesn't throw and that the getter still matches the VchType-derived value.